The options dialog used by the interactive layout command has a class name and public member names that say nothing about their purpose, so the command code that builds the dialog, wires its pickers and reads back the edited settings is hard to follow and easy to get wrong. The dialog type, its settings field and its five picker callbacks should have descriptive names, and every place in the command code should use them. Behaviour must stay exactly as it is: same pickers, same modal display, same settings applied on OK.

Today the interactive command shows the item list through slot 27 of `interactiveThunks`. It then builds the dialog through slot 28, which calls `CreateItemDialog`, and assigns five picker callbacks on the form. It shows the form modally through slot 33. Only when the result is `DialogResult.OK` does it read the settings back through slot 34 (`GetDialogSettings`) and pass them to `RunLayout` through slot 35. The form is disposed afterwards whatever the result. The logic is fine. What hurts is the naming: the dialog class is `FStringToBSTR`, its settings field is `ISerializableDelegateSerializationHolder`, and the pickers are `GetCustomAttributeIsCompatibilitySwitchSet`, `TokenVirtualizationAllowedIsNewCapture`, `IReadOnlyDictionaryEncoderReplacementFallbackBuffer`, `FailDebuggetLocalDateTime` and `DuplicateIdentityOptiongetData`. None of these names says what the member does. Only the lambdas assigned to them hint at it.

The form side is being renamed to `OptionsDialog`, with `EditedSettings`, `LayoutItems`, `PreviewLayout`, and pickers `BasePointPicker`, `PointsPicker`, `DialogEntityPicker`, `SecondPointPicker` and `DialogSelectionPicker`. The new names follow what each picker returns and what the command assigns to it. The first and fourth return `Point3d?` and get `PointOfPrompt`. The second returns a list of points and gets `PointsOfPrompt`. The third returns `ObjectId?` and gets `ObjectIdOfPrompt`. The last returns `ObjectId[]` and gets `ObjectIdsOfPrompt`. In this file I only need to follow those renames. I am not restructuring the thunk table or replacing the function pointers with direct calls. That would be a behaviour-adjacent change, and the indirection is used consistently across the whole interactive flow, so a rename-only change stays small and easy to review.

The real trap is the function-pointer casts. Each slot stores an `nint` and is cast back to a `delegate*` at the call site, and the compiler does not check that the stored pointer matches the cast used when reading it. So the dialog type has to be renamed in both places for slots 28 and 34: where `InitInteractiveThunks` stores the pointer and where the command reads it. Today a stale type would simply fail to compile, because the old class name no longer exists. Still, I want every occurrence changed together so the signatures stay literally identical. Slots 33 and 35 use `Form` and `Settings` and are unaffected.

The namespace `Microsoft.CodeAnalysis.InfoSoapInvalidOperationNoValue` keeps its unclear name. Renaming it would touch more files, and it is not part of this task. The comment about slots 29–32 being empty stays true, because the pickers are still plain field assignments and nothing new goes into the table. The comment on `ShowItemDialog`, saying the form stays alive after it closes, still matters: `GetDialogSettings` reads `EditedSettings` after the modal returns and before `Dispose`.

Other code still needs a look. The form's designer partial, the static helpers the form's comments mention that read these fields, and the preview and timer members being renamed probably reference the old names. Any other caller that constructs the dialog also has to be updated, or the build breaks.

A test, or at least a manual check in AutoCAD, should confirm four things. The dialog opens with the passed settings and items. Each picker button prompts for the right kind of input: a point, several points, a single entity, or a selection. OK runs the layout with the edited settings. Cancel runs nothing. The form is disposed in both cases.